The HUD altitude and vertical-speed readouts can't be tested in a real flight started from the menu, the way a player would start one. We need a simple way to start a campaign mission and then drop scene components into the flight, so HUD behaviour can be checked in place.

The test helpers already have a Menu class with Start and View, but getting into a mission still means driving the views by hand each time: the home view's Campaign, then chapter and mission selection in MenuViewCampaign, then StartLevel in MenuViewStart, with engine frames run in between. I'm putting that sequence into one Flight.Start(chapter, mission) helper. It returns the active level cast to Level_Replay, so tests can read ActiveAircraft and flip sensor damage. The frame counts are 5 after choosing the mission and 2 after starting; they are probably the minimum needed for the views and level to load, and that still needs checking.

The HUD labels are plain components, so Flight.Add<T> creates a GameObject named after the type and adds the component to it, as the host does when it adds one by name. The tests should pin down three things: the altitude readout tracks the aircraft, a damaged sensor makes it blink "ERR", and the kilo part is zero-padded while vertical speed clamps at 6000.